The test for the lite-edition notice's link calls the proxy's private navigating handler by name. That ties it to one method name, and it never checks that the handler is attached to the browser. The test should raise navigation on the notice's browser control itself, so it stays valid whatever the handler is called.

Right now the test looks up webBrowserLiteEdition_Navigating on CompositeProxy through reflection and invokes it with a null sender and the prepared WebBrowserNavigatingEventArgs. It then asserts that link.Cancel is set. That proves the method's logic, but not that anything subscribes it to the webBrowserLiteEdition control's Navigating event. It also breaks the moment the handler is renamed, inlined or turned into a lambda.

I'd rather get the webBrowserLiteEdition control out of the remediate instance and call WebBrowser's protected OnNavigating with the same args. That fires the event exactly as a real navigation would, through whatever handler is wired. Find<WebBrowser> is probably an existing helper in this test class, but I still need to confirm it resolves that field name. The assertion on link.Cancel stays as it is. The setup with the update-options file and the LINKID_InformationAboutFullVersion URI stays as well, so the test still pins down that the browser remains on the notice.